When PostProcessor is uninstalled and an older version has to be restored as the current one, the uninstall action chooses the wrong version once version numbers reach two digits, because "10.0" is treated as lower than "9.0". It also fails outright on a version key with no dot, such as "2020", which PPConsole -register creates. Uninstalling should restore the highest remaining version, compared numerically, and should handle dotless keys without failing.

Today the registry subkey names are sorted with a plain versions.Sort(), which compares them as culture-sensitive text, and the loop walks back from the end. With "9.0", "10.0", "11.0" and "12.0" present, the greatest string is "9.0", so the wrong key wins. The MSI-versus-registry check in the recovery decision uses string CompareTo and has the same flaw. After that, the major version is read with Substring(0, IndexOf(".")). For "2020" IndexOf returns -1, so Substring throws before any COM registration happens. I want one comparer to fix both orderings. It parses each side with Version.TryParse and falls back to string comparison when either side does not parse. Version.TryParse rejects "2020" and the empty MSI version, so those cases still fall back to text comparison. That keeps the existing rule that an empty MSI version loses to any registry version. Reading the major version as Split('.')[0] handles names with and without a dot.

For tests, I am moving the existing restore test to 9.0 through 12.0, uninstalling 11.0. That pins the numeric order: 10.0 must become current for both PostProcessor and PMPost, with 12.0 skipped because its files are gone, and regasm registration must be attempted. A second test registers only "2020", uninstalls "2021", and expects "2020" to be restored and RegisterComServerManaged to be reached.